Saving a cube snapshot can fail or write inconsistent data when its label holds characters that the ASCII encoder does not map one byte per character, such as emoji. Every label should serialize cleanly, with a length prefix that matches the label bytes actually written.

The write path currently writes `Label.Length` as the length prefix, which counts UTF-16 chars. It then writes `encoding.GetBytes(Label)` using that same char count. `ASCIIEncoding` replaces characters it cannot encode, and a surrogate pair is probably replaced by a single '?'. So the byte array can come out shorter than the char count. In that case `stream.Write` is asked for more bytes than the array holds and throws. Even where it does not throw, the prefix describes chars rather than bytes. I will encode once, keep the resulting array, and use its length both for the prefix and for the write. That ties the prefix to the exact bytes the reader will consume.

Switching to UTF-8 would keep more of the label, but it would change the stored format. That belongs in a separate decision, so I am keeping ASCII. The matching read code still needs a look to confirm it reads the 4-byte count and then that many bytes; if so, it stays compatible. A test should serialize a snapshot whose label contains a surrogate-pair character. It should check that no exception is thrown and that the prefix equals the number of label bytes written. It should also round-trip a plain ASCII label and an empty label unchanged.